When a dropped connection reconnects quickly, the loading popup still appears after its delay even though the client is already logged in. When the reconnect happens while the board screen is shown, the hidden lobby is left in a broken state. Reconnecting should leave no stray loading popup, and the lobby should be correct when the player returns to it.

Today showLoadingWithDelay waits its delay and then always shows the loading popup, on the board or the main screen. If the reconnect finishes within that delay, the popup appears anyway and stays up. The fix is to check Vars.Instance.isLoggedIn once the wait ends and return early. I prefer that to cancelling the coroutine from every login path, because it is a single check at the point where the stale popup would be created.

The second case is a login while the board is active and the main screen is hidden. lobbies() calls lobbyPages.refresh() on an inactive object, which probably lays the pages out wrongly or throws. I plan to skip the refresh when lobbyPages is not active and enabled, remember that in a pagesChanged flag, and call lobbies() again from OnEnable when the flag is set. The test should cover both cases. The first is a normal reconnect with no popup left a frame later. The second is a drop on the board, then OK, login, and checks for no exception in the log and no popup. Exiting the board should then show four filled page dots.